The receivables/payables aging report in the financial control service does not load its due terms, open advances and partner balances from the service's own database context. Those queries go through an unclear `fai` object tied to the persistence migration namespace, while the invoice debts and allocations for the same report come from elsewhere. The aging report should read everything from the one context the service works with, so it builds cleanly and reflects the live data the rest of the report uses. Purchase and sales aging results must otherwise stay as they are.

The aging method first checks `finance.aging.view`, then gets debts and effective allocations through helper calls. After that it runs three more queries through `fai`: invoice due terms filtered by the purchase flag, non-voided vouchers with no matching reversal that count as advances (payments with a supplier for purchases, receipts with a customer for sales), and suppliers or customers projected into `ig<Guid, string, decimal>` with name and current balance. What `fai` is remains unclear. The only thing that ties it to anything is the `using SELVOBEX.POS.Persistence.Migration` directive. It is not the `db` context the service uses elsewhere, so the aging data is split across two sources, or does not compile at all.

I'm pointing all four queries at `db` and dropping the Migration using. Keeping `fai` and wiring it up properly would make the aging figures depend on a second context. That matters most for the advances query. It nests `VoucherReversals.Any(...)` inside a `Vouchers` query, and EF Core can only translate that into one SQL statement if both sets belong to the same context. Mixing contexts there would fail at translation or fall back to client evaluation. The filters, projections and `AsNoTracking` stay exactly as they are. Only the source changes.

After this, I still need to check that no other part of this partial class, or its sibling partial files, refers to `fai` or needs the Migration namespace. If one does, removing the using breaks it. I also need to check that `Debts` and `EffectiveAllocations` already read from `db`. A test should build purchase and sales aging over seeded data and confirm three things. First, a voided advance and a reversed advance are both excluded. Second, a payment without a supplier, or a receipt without a customer, is not counted as an advance. Third, partner names and current balances come from the suppliers for purchase aging and from the customers for sales aging.